The role-skill classes each decide whether a skill is a "normal" combat skill by comparing getFormType() against a different enum member: NormalSkill here, and basic, None, base0, self, role, manual, rt_RunData or EDefault elsewhere. That baseline value should be one shared default form type. Right now the skill code does not agree with a single form-type definition, so the checks that gate cooldowns, the disable-action-skill property and the forwarding into _role.action are inconsistent and fragile. Every skill should test against the same "default / no special form" value so this behaviour is uniform.

Each skill class in this file overrides canUse and use with the same guard. If getFormType() is anything other than the plain form, canUse returns true straight away, skipping the disableActionSkill property check and, in one class, the cooldown check. In that case use hands the skill to _role.action(this) and returns false if that fails. The plain form is currently written as eFormType.NormalSkill. Other skill classes spell the same idea as eFormType.basic, FormBase.eFormType.None, base0, self, role, manual, rt_RunData or EDefault. So there is no single definition of "no special form", and this file's check depends on a member name that the rest of the code does not share.

I plan to compare against one shared value, eRoleSkill_FormType.none, in all four canUse/use pairs in this file and in the other skill classes. I could keep a per-file nested enum, or add NormalSkill as an alias, but the other classes show the rest of the code moving to the shared type. A local spelling would break again as soon as getFormType's return type is unified. I am only changing the constant being compared. The early-return structure, the action forwarding and the checks that follow the guard stay as they are, so a plain-form skill still goes through the disable and cooldown checks.

The main edge case is meaning, not syntax. NormalSkill only maps correctly to none if none is really the value plain combat skills report. I still need to check where the form type is assigned and what getFormType defaults to. Otherwise every skill might start taking the early-return path and skip its checks. Elsewhere, stale using directives that referenced the old enums' namespaces probably become unnecessary. A test should pin both branches: with the default form type, canUse returns false when disableActionSkill is above 0.5. With any other form type, canUse returns true and use forwards to _role.action, returning false when that call fails.